Clicking a pipe and asking for its cross section does nothing today for HystemExtran7 projects. The viewer should open and show the pipe's profile: its standard profile, or the special profile or open channel the pipe names. It should be scaled to the pipe's width and height, so users can check the actual shape of a conduit directly from the network.

The HE7 editors class has no override of ShowCrossingSection yet. I'll add one. It looks up the pipe in the Pipes group by object id, builds an He7CrossSectionName from the pipe's cross-section type and its SpecialCrossSectionId, and loads the section through He7CrossSectionWorkspace. It then scales the section with ScaleToFitVisualSize using the Width and Diameter values and opens He7CrossingSectionViewerDialog modelessly on the default window. A standard profile is built as a special (tabular) section, so it has to use the Special data format. Other profiles use their dataset type. The method should return quietly if the pipe is missing, if the name is invalid, if a non-standard name has no dataset type, or if loading yields null.

There is a second gap. The tabular cross section's VisualRepresentation currently always returns null, so the chart would have nothing to draw. It needs to return the table points in order, multiplied by the visualizing factors. The test adds a 30 m pipe between two manholes and opens the viewer inside a hidden window. It then finds the form by name and checks that the title is "Kreis (B:H=2:2)" and that the chart's first point set has 26 points. Finally it closes the viewer.